The test recording fixture always writes GPS rows into every clip database it generates. That leaves no way to exercise what the map view does when a recording has no GPS data. We want tests that cover both cases. One should check that showing the map on a recording with GPS builds a map page around the route. The other should check that a recording without GPS shows the "no GPS data" page. The fixture needs to produce a GPS-less recording on request, and existing tests that build a default recording must keep working unchanged.

Right now `TestRecording.New()` builds a temp tree with video, clips, config, clip and still folders. It writes the bus12 and bus7 AVIs and SMI files. It also writes a `.db` per recording through the shared `WriteDb`. `WriteDb` creates the version and sensor tables and inserts the caller's rows. Then, every 10 seconds from 0 to `secs`, it inserts a speed_mph row and a gps row. The gps row's latitude starts at 49'16.700N and climbs by s/100 minutes at a fixed 123'07.300W. So every fixture recording carries GPS, and the no-data path of the map form can't be reached from a test.

The simplest switch is a boolean that the constructor takes and passes to `WriteDb`. It only gates the gps insert inside the 10-second loop. Speed rows and the caller's event rows stay exactly as they are. I make the constructor parameter `Optional ByVal withGps As Boolean = True`, so `New TestRecording()` behaves as before and the existing tests need no edits.

For `WriteDb` I thread the same flag through as a required parameter in front of the rows array, rather than an optional one. The rows argument comes last and is passed positionally as an array literal. Making the flag required keeps the call sites explicit. The cost is that any other callers of `WriteDb` must be updated, and I still need to search the test project for them. A separate method or a post-hoc delete of gps rows would also work. The flag is less code and keeps the fixture's data shape in one place.

I also want the doc comment on `WriteDb` to spell out the GPS track: 49'16.700N to 49'17.300N over 60 s at 123'07.300W. The new map test computes its expected centre and polyline endpoints from exactly those numbers. That is true for bus12, whose `secs` is 60. For bus7, at 30 seconds, the track stops earlier, so the comment describes the bus12 span rather than every file. With the flag off, only the gps rows disappear. Both clips lose GPS together, which is what the no-data case needs, since a single clip with GPS would probably still yield a map.

The tests to pin down are these. With the default fixture, showing the map gives a visible form in map mode. The page holds the centre as the midpoint of north and south at the western longitude, and the expected zoom. Decoding the bus12 route's encoded polyline gives the southern point first and the northern point last. Hiding the map through the menu then hides the form. With `withGps:=False`, the form reports no-data and the page references the no-data image, which has to exist under the exe's html folder.